Some test comments explain a case by recalling a past bug ("it was once skipped") instead of stating what the code must do now. The comments should describe the expected behaviour, so readers know what each assertion protects without needing project history.

The test for the exact-name case builds a fresh XMLHandling, filters monitoring.xml and calls GetModules for "XGGIO_Monitoring", asserting a single module comes back. Its comment says a function named exactly like a valid name with one "_" "was once skipped". That tells the reader about a past regression, but it does not say what the assertion requires. Someone reading it later has to infer that "not skipped" is the rule, and the history will mean less and less over time.

I am only rewording the comment to state the invariant in the present tense: such a function is not skipped. The assertion, the data file and the arguments stay the same, so the test still requires exactly one module. I am applying the same rewording in the RIO test about removing modules by name rather than by "<func>+<category>". Other test comments with the same "once" phrasing probably need the same treatment and are worth a search.